The designer code for the three-channel playlist player front panel does not compile, because the level-meter enum types it uses for reference level, scale mode and view mode are not resolved. The form needs to build again so that the front panel can be opened and used.

In the designer initialisation, levelMeters gets its ReferenceLevel, ScaleMode and ViewMode set to default(AudioLevelMeterReferenceLevel), default(AudioLevelMeterScaleMode) and default(AudioLevelMeterViewMode). These bare names probably do not resolve in this namespace. The likely cause is that the types live in the ObmeZo namespace and this file does not import it. The name ObmeZo itself is unclear, but it is where the meter control's enums appear to be defined. I qualify each of the three type references with ObmeZo. I could add a using directive instead, but designer files are regenerated, and a qualified name is the form the designer writes itself, so the fix survives regeneration.

The values do not change: each property still gets its enum's default. The other levelMeters settings, such as LevelRef0MindB, Location and Size, stay as they are. Other front-panel designer files probably have the same bare references and need to be checked. The test is that the project builds and the form opens in the designer without errors.